Searching the grid treats text literally only in part. A row filter such as "C+D*1" uses the star as a wildcard, so it matches the value "C+D-1". Searching for a variable when the filter leaves no rows then throws instead of failing quietly. Filter text should match as typed, and finding a column with nothing shown should just report no match. Separately, the exported Word document has its section properties before the table instead of closing the body.

The row filter builds a DataColumn expression of the form col LIKE '*term*'. It doubles single quotes but passes the term through otherwise. A user's "*" or "%" therefore becomes a wildcard, and "[" or "]" is read as LIKE syntax. I want to wrap each of those characters in brackets after doubling the quotes, which makes LIKE read them as plain characters. I will use one regex replace for this rather than a chain of Replace calls, because chained calls would bracket the brackets they had just added. With that, "C+D*1" no longer matches "C+D-1" and leaves zero rows. FindText then marks a matched column by selecting this[icol, 0], which fails when Rows.Count is 0. The found branch should also require at least one row, and otherwise return no match. While I'm in the scrolling code I also want it to step past a hidden column when choosing FirstDisplayedScrollingColumnIndex.

The test should open the sample xpt in a real form and filter rows with "C+D*1". It should assert that NObsVisible is 0 and that FindText("AGE", Variables) raises nothing. For the Word export, the section properties have to be appended after the table, so the existing table test should also assert that the body's last child is SectionProperties.